In ExecuteQuery, the local variable that holds the query result is named `instance`, but it holds a list of CimInstance objects. The singular name misleads readers about what the method collects and returns. Rename it so the code reads correctly, with no change in behaviour.

ExecuteQuery declares a `List<CimInstance>` named `instance` and sets it to null. Inside the retry policy's Execute callback it assigns the result of `session.QueryInstances` against `Constants.CimNameSpace` with "WQL", converted with ToList. It then returns that list. The name says one item when the value is a collection, so anyone scanning the method, or the lambda that captures the variable, may think it returns a single CimInstance. I am renaming it to `instances` at the declaration, the null initialisation, the assignment inside the lambda and the return.

This is a rename only. The variable is still captured by the closure passed to `RetryPolicy.Execute`, and the CimException catch is untouched. I am keeping the null initialisation too, since the compiler needs the variable definitely assigned before it is returned after the lambda. The variable is local, so no callers or other files are affected. A new test would not add much, but any existing test of ExecuteQuery should still pass, still returning every instance the query yields.